The properties panel's controller interface cannot do several things the panel now needs. The panel has no way to pull the selection's current state on demand: selection, audio, annotation, hotspot, transition, marker and edit-all-animations values. It cannot learn when it has been reset. It cannot change crop scale or revert media size. It has no control for font ligatures or for loudness normalization on audio. It cannot change or revert effect properties by name. The panel's view models should be able to read and drive all of this through the interface, so those sections stay in step with the timeline selection.

Today the interface gives the panel events such as UpdateUI, ThumbnailLoaded and ThemeMediaPropertiesChanged. It also has setters like ChangeMediaSize, ChangeAutoRotateText, ChangeGain and the noise-removal profile calls. It has no way for a view model to ask for the current selection's values. It has no signal that the panel was reset. Crop scale, size revert, ligatures, loudness normalization and per-effect properties are missing entirely. I want view models, like the new IAudioPropertiesViewModel whose UpdateUI reloads from the selected audio media, to read their state when UpdateUI fires instead of caching whatever an event last carried. So I am adding getters: GetSelectionArgs, GetUpdateUIArgs, GetAudioArgs, GetAnnotationArgs, GetHotspotArgs, GetTransitionPropertyArgs, GetMarkerSelectionArgs and GetEditAllAnimationsArgs. I am also adding helpers for marker name length, the LUT files on the timeline, and mapping an effect ObjectId to its model name.

I could add one typed setter per effect property, the way the media and text setters work. But the effect set is open-ended, so I am addressing effects by model name and property name instead. There are single and batch forms for change and revert, plus RevertAllEffectProperties. Each takes a PropertySetter, matching ChangeCropScale, so the implementation can tell where an edit came from. I am probably using that to decide undo grouping during drags; that still needs a look. Revert takes a propertyType string, probably because default values are looked up per kind. EffectModelNameFromId connects ObjectId-keyed selection data to this name-based API.

For audio, the audio args object gains ShouldApplyLoudnessNormalization as a nullable bool and IsLoudnessNormalizable. The null case should cover a mixed multi-selection, as MixToMonoApplied appears to. CanSetShouldApplyLoudnessNormalization should gate the setter the same way CanGenerateNoiseRemovalProfile gates its action.

Every implementer of this interface must gain all these members, including any test fakes, and the panel must raise PropertiesPanelReset where it resets. Tests should check several things. The getters reflect the live selection after UpdateUI fires. Loudness normalization reports null for a mixed selection and refuses to set when the media cannot be normalized. Batch change and revert of effect values match the single-value calls. RevertAllEffectProperties restores defaults for only the named effect.